The firmware-upgrade code (064) refers to device generations by its own names: an unknown generation, the program's own devices, and the TWAIN-only series. The shared generation enum lacks these, so that code cannot compile against it. The program's own devices and TWAIN-only scanners must stay out of printer upgrades.

The generation enum already carries aliases for other callers, for example NOT_FOUND = Unknown for 069's certificate condition. 064 needs three names. Its UNKNOWN means the same as the existing Unknown, so I make it an alias as well instead of a new value. Two distinct values would let 064's "unknown" checks miss devices marked Unknown elsewhere. The program's own devices and the TWAIN-only series are real categories, so each gets its own flag. I place them at 1<<30 and 1<<31, at the top of the range, and I still need to confirm no existing member uses those bits. 1<<31 lands on the sign bit if the underlying type is int, so any code that compares or sorts these values numerically needs a look.

I leave both new flags out of All on purpose. These devices are not printers to upgrade, so a filter built on All should never select them. A test should check three things: UNKNOWN equals Unknown, neither new flag overlaps All, and 064's exclusion keeps these devices out of the upgrade candidates.